In the configurator's step-advance logic, the flag that decides whether the next step gets skipped is named `bTmp`. The name hides what it means, and readers have to trace the whole switch to understand it. The flag should have a name that states its purpose, so the skip logic reads clearly. Behaviour must stay exactly the same.

Right now, when the configurator moves to the next node, a boolean `bTmp` starts as false. The switch on `Next.SelectType` sets it to true for Attic, Bathroom, and Kitchen/KitchenPos when the active house's matching list (`AtticList`, `BathRoomList`, `KitchenList`) has length zero. Otherwise the switch calls `HouseManager.UpdateSituation` with the matching `EMenuConfig` name. Later, if the flag is true, `NextConfig()` is called and the step is skipped. The comments already explain skipping, but the variable name explains nothing, so anyone reading the later `if (bTmp)` has to scroll back to learn what it means.

I'm renaming it to `skipStep` everywhere it appears: the declaration, each assignment in the switch, and the final check. I considered restructuring the logic, for example returning early or pulling out a helper that decides whether to skip. I decided against it because this change is meant to carry no behaviour change. The variable is local, so nothing outside this method depends on the name. The existing behaviour still needs testing, though: an empty list for any of those room types should still lead to `NextConfig()`, and a non-empty list should still call `UpdateSituation`.